When a fax image is locked, the lock dialog names the employee who holds the lock. But once the dialog has been opened, later lock notices keep showing the name from the first time, even when a different employee holds the lock. Each notice should show the name of the employee who holds the lock right now, so users know whom to contact.

In both handlers, the code works out strBoxName from the sender's FaxLockImageEmployeeNo through GetUserInfo. It then builds a new frmFaxImageLockValid only when _frmFaxImageLockValid is null or IsDisposed. The name reaches the form only through its constructor. So while the old instance is still alive it is reused, and it keeps the name from its first creation. The existing comment even says this. Because the dialog cannot be updated after it is created, I will dispose any existing instance and always build a new one with the current strBoxName. Positioning and showing then work on the fresh instance as before.

A setter or method on the form to change the name would avoid making a new form each time. But that means changing frmFaxImageLockValid, and I want to keep this fix within this file. Calling Dispose on an instance that is already disposed should be harmless, so a plain null check is enough. It would still be worth checking whether the dialog could be showing when the next notice arrives, since disposing a visible form closes it. Both call sites, near the first and second handlers, need the same fix, and the comment needs rewriting. A test should trigger two lock notices from different employees in a row and check that the second dialog shows the second employee's name.